When a scenario is saved to XML and loaded again, only its requests come back. The source log file it was built from and its statistics (for example the number of replays) are lost. Saving should keep both, and scenario files saved before this still need to load with their requests intact.

Scenario implements IList<Request>, so XmlSerializer treats it as a plain collection. It writes an ArrayOfRequest root with one Request element per item and ignores every other public property. That is why SourceLogFileFullPath and Statistics never reach the file. Adding more XML attributes to those properties would not help, because collection handling wins. Instead I'll implement IXmlSerializable. I'll pin the root name with [XmlRoot("ArrayOfRequest")] and keep each request as a Request element through a Request serializer, so older files parse the same way. The source log path goes in a SourceLogFile attribute on the root. The statistics go in a trailing Stats element, written with a ScenarioStatistics serializer rooted at "Stats".

When reading, I'll take the attribute first. I have to handle an empty root element, so a scenario with no requests round-trips. If the attribute or Stats is missing, the defaults stay. The binary GetObjectData path keeps carrying only ScenarioId and the request list, and the class comment needs updating to say so. I'll extend J30 to set a source path and NbReplays = 3 before saving, then assert that both survive loading, alongside the existing request name, content and expected-response checks.